The emoji picker's section view model takes a flag called "show name", but what it really decides is whether a section displays a header at all. The unnamed search-results section, for example, shows none. The name misleads anyone reading or binding to it. The flag should be named for what it controls, and behaviour should stay the same.

Today EmojiPickerViewModel builds three kinds of EmojiSectionViewModel. The per-group catalog sections and the recent section pass showName: true. The single search-results section passes showName: false, and it has group: null and isRecent: false. The comment there calls it "one unnamed section". The recent section also has no group yet still shows its header, so the flag is not tied to having a name. It probably drives the visibility of the section's header row in the view. Calling it showName invites someone to flip it only to hide the title text, or to tie it to group being null, which would break the recent section.

I'm renaming the parameter to showHeader, leaving the values at each call site unchanged. The constructor parameter, the property it feeds, and any XAML bindings to that property probably all need the same rename, and I still need to check those. A test should pin down that catalog and recent sections report the header visible and that a search, including one with no results, yields one section with the header hidden.